In a level with more than one rat type, tapping a rat type icon in the on-screen rat type display should switch the stage to that type. Right now no test pins this down. In the test-built level a click probably cannot reach the icon's button at all, so a regression would go unnoticed.

The level test scene is assembled in code by LevelScene. It builds the UI, including the RatType display, plus the win and lose canvases, and then returns the StageCtrl. As far as I can tell it never creates an EventSystem. Unity UI buttons dispatch clicks through the EventSystem, and PointerEventData needs one passed in. So a tap on an icon probably has nothing to route through in this test setup. I will have LevelScene add a GameObject named "EventSystem" with an EventSystem component, rather than constructing one inside the test. That way every level built this way behaves like a real scene.

The test should open a level, choose rat types 0 and 1, and confirm currentType starts at 0. It then finds the Button for type 1. It can't assume icon order, so it looks up the index with iconTypes.IndexOf(1) and takes that entry of iconObjects. It calls OnPointerClick with a PointerEventData built on EventSystem.current, and asserts that currentType is now 1.